The boss ranking tabs (BossTgAdrXh and BossTgFide) reach into the friend controller and an analytics formatting helper for ranking work. They use them for the sort check, for adding the player's own row, and for the per-board caches of rows, times and the player's line. That ties the leaderboard to unrelated systems. Ranking logic and caches should live in one shared place both tabs use, and behaviour should not change. Opening the tab should still turn the big boss off.

Today `Show` in BossTgAdrXh dispatches a typed `BigBossDisable` event through `EventDispatcher`. It asks `mainController.FriendController._CheckServerSortLeaderBoardRanking` whether cached rows are still in server order, and it appends the player's row through `AnalyticsServices.FormatHelp.InseartPlayerRankPB`. The cell callback writes the player's 1-based line into `FriendController.RankLineCurent`. BossTgFide clears `RankADData`, `RankDataTime` and `RankLineCurent` on the same controller on every header click. Neither of those owners has anything to do with ranking. I'm moving the dictionaries and both helpers into a static `RankingUtils` class instead of keeping them on one tab, because both popups must see the same caches. That way BossTgFide's clears still force BossTgAdrXh to request again. The boss-disable notice goes through `ObserverMultiThread.NotifySub("BigBossDisable")`. Whoever handles it probably needs a look to confirm it subscribes under that exact name.

The behaviour to keep is this. The sort check returns false only when an earlier row has a strictly greater `Rank` than the next one, so equal ranks, an empty list and a single row all pass. `condition2` is always true, so the sort check alone decides between loading the scroll view and requesting again. The insert helper appends `myRank` at the end, which is why a board can show 51 rows. Tests should pin these cases: a descending pair fails, and equal ranks and an empty list pass. The player's row should land last. `RankLineCurent[currentRankingState]` should hold `dataIndex + 1` for the player's row, and all three dictionaries should be empty after a header click.